In the test host scene, the cross-promo banner button under the CrossPromoManager can be clicked from the very first frame, before the manager has finished loading its apps. In the real game the banner appears only once the promo data is loaded, so the host lets tests click a link that does not exist yet. The banner should stay hidden and unclickable until the manager reports it is loaded, and then appear.

Right now the host builds a "_crossPromo" GameObject under the CrossPromoManager root. It adds a Button whose listener looks up the manager and calls UserClickOnCrossPromo(0), and the banner is active at once. A click that comes before IsLoaded then indexes into app data that is not there. This is also why the test cannot check the real-game rule that the banner is shown only after loading. I mean to deactivate the banner when it is built and then run a small coroutine that yields each frame until the manager's IsLoaded is true, then activates it. A coroutine fits because the host has no update hook of its own for this object, and the manager is a MonoBehaviour that can run it. Since the coroutine needs the manager, I'll get the component once and have the click listener use that same reference. The file then needs System.Collections for IEnumerator.

One edge case: if the manager is destroyed or its GameObject deactivated before loading, the coroutine stops and the banner stays hidden, which is fine. The cross-promo test should no longer go through StartGame. It should reset and load "Game" directly and assert that an early click on _crossPromo reports no active button. After that it should check that IsLoaded becomes true, that the count is 2 and that the link opens.